Analytics events only ever go through the Android Flurry plugin. On iOS, events such as opening the store are never recorded, even though the iOS session starts. Android builds other than the normal Android platform don't start a Flurry session at all. Events should reach Flurry on every supported platform.

Right now InitializeFlurry starts the iOS session through FlurryBinding for the iOS branches. The Android session only starts when Platforms.platform equals Platform.AndroidNormal. LogEvent and LogEventWithData call FlurryAndroid.logEvent no matter which platform we're on. So on an iPhone the binding session opens but receives no events, and any other Android variant logs into a session that was never started. The fix is to use the broader Platforms.IsAndroid check, both when starting the session and when choosing where events go. Android logs through FlurryAndroid, and everything else logs through FlurryBinding, with and without the data dictionary. I'm using a simple two-way split instead of repeating each per-platform branch from InitializeFlurry in the logging helpers. That keeps the two helpers short. I should check that IsAndroid covers every Android variant we care about.

The existing session test relied on events always going to FlurryAndroid. It now needs to set the platform to Android explicitly before it runs. After the Android part, the test should switch to IPhonePlayer, call OpenStore, and assert two things: FlurryBinding has an active session, and its events list is exactly "Store: Open". That pins down that iOS events reach the right plugin.